Saving a credit can fail partway when its customer finance record cannot be written, for example when the credit date has been cleared. The form should then stay open, and nothing about the customer should change: the invoice's amount owed and customer credit stay as they were, and the account balance stays put. Once the user fills in the date and saves again, the credit should go through exactly once. That means one finance entry, the invoice credited a single time, and the right balance. Otherwise a retry leaves the books wrong or applies the credit twice.

The credit form's save writes several things: the credit itself, a finance row for the customer, and, for a "Credit Invoice" credit, an update to the referenced invoice that moves its amount owed into customer credit. I suspect the invoice update, and maybe other account effects, happen before or separately from the finance row. If the finance row then fails, which a missing credit date should cause, the invoice is already credited. The form may stay open for a retry, and a second save would credit the invoice again. I need to check the exact order in UpdCredit's save path and in the data layer it calls.

The fix is to make the save all-or-nothing from the user's point of view. If the finance row fails, the form stays open and nothing on the invoice or the account changes. I could check the date up front, but that only covers this one failure. Any other reason the finance row might be refused would still leave a half-applied credit. So I prefer to move the invoice and account effects after the finance row succeeds, or to undo them when it fails. That keeps the retry path clean: the second save does the whole job once. I also have to make sure the second save does not insert the credit or its items a second time. If the first save already wrote them, the retry should probably update in place.

There are two shapes to cover. A "Credit Invoice" credit against an existing invoice copies its items and credits that invoice. A "Credit Account" credit with items added by hand only touches the account balance. Both go through the same finance row, so both need the same failure handling. Inventory adjustments from credit items probably follow the same rule and should not be applied twice on retry. That still needs a look.

The first test starts with invoice 00000001 owing 31.8. It saves a Credit Invoice credit with the date cleared. It then asserts that the form is still among the MDI children and that the invoice still shows 31.8 owed and 0 credit. After setting 2026-03-02 and saving again, the form closes and the invoice shows 0 owed and 31.8 credit. The balance is 0, and there is exactly one CustomerFinance row with a non-empty CreditNumber.

The second test adds SKU1 with amount 3, for a total of 31.8, under "Credit Account". It checks that the failed save leaves the form open and the balance at 0. After the retry, there is a single finance row with AmountPaid 31.8 and a balance of -31.8. Both tests pin down exactly-once application across a failed attempt followed by a successful one.